The window tests (publish, unpublish, page turning, closing, control requests) do not click anything. They call the status bar's handler methods such as OnPublishBtnClick and OnNextPageBtnClick directly. If a button is hidden, disabled, or no longer wired to its handler, these tests still pass, even though a user could not do what they describe. The tests should act as a user does, by pressing the named button on the bar or panel. A publish or page-turn test should then fail whenever the button a person would use does not work.

Today the publish tests reach straight into the status bar. They call window.StatusBar.OnPublishBtnClick(), OnUnPublishBtnClick(), and, on the PDF bar cast to PDSStatusBarForPdfWindowController, OnNextPageBtnClick(). Then they wait for the multiplayer publish or delete event. Nothing checks that a button named publishBtn exists, is active, and has that handler on its click. The first test even asserts which buttons are hidden before publishing, such as unPublishBtn and publishBtnLock. It then skips the visible button and calls the method, so the test knows about the buttons but never uses them.

The cause is simple: a direct method call tests the handler, not the control. A broken prefab binding, a renamed child, or a button left inactive at the wrong moment all go unnoticed. Other window and media tests call handlers the same way: the PPT deck tests, the request-control panel, the 360 video and virtual desktop tests. So this fix belongs everywhere in the suite, not in one file.

I want one way to press a button by name under a given component, shared by all these tests. The sign-in tests are the natural home: they already press login buttons, and Login.SignInTests.Press(component, "name") reads the way a tester thinks. I'd reuse or add it there rather than write a second finder in the window tests. It probably should find the child by name, require it to be active and interactable, and invoke its onClick, so that a hidden button fails the test instead of firing silently. I still need to check how it handles inactive children and nested names. The other choice is to keep the handler calls and add binding checks beside them. I reject it because it doubles the assertions and still lets a test skip the button.

The button names do not always match the handler names, and I have to map each one by hand. Publish becomes "publishBtn", unpublish "unPublishBtn", next page "nextPageBtn", and close "closeBtn". On the request-control panel, accept is "acceptBtn", but the reject handler sits behind a button named "cancelBtn". Timing matters too. unPublishBtn is pressed only after the publish event has come back, when that button should be showing. In the PDF page test the first nextPageBtn press comes before publishing and the second after Bob has joined. Both must hit an active button.

The press takes the bar as a component, so the cast to the PPT bar type is no longer needed just to turn a page. The PDF test still holds the cast bar in a local variable and passes it to the helper. Every waiting and event assertion stays as it is: the published guid, the sender "ann", the delete event's guid, the page reaching 3, and the single PDF window.

The tests should pin down that pressing the named button, as a user would, still publishes with the right sender and guid. Unpublishing should still send the matching delete and empty the room's windows. Turning the page should still move the kept page, and accept or cancel on the panel should still close it. If any of these buttons is hidden or unwired at the moment of the press, the test should now fail.